Reopening a closed POS table still succeeds when that table is linked to a remote (external) reservation or account but the PMS side cannot be reached to confirm the link. The reinstatement should be refused and the table kept closed, so the POS never reopens a table whose remote link cannot be checked.

In the remote-reservations code, the path that handles a table during reinstatement has a branch that checks the remote link and returns false when it fails. When that branch is skipped, it falls through, sets ExternalAccountID and ExternalReservationID to -1, and carries on. A table that still carries a positive ExternalReservationID or ExternalAccountID therefore gets its link silently cleared and reopened. I'm adding an else-if that returns false when either ID is above zero. This refuses the reinstatement instead of detaching the table quietly, and tables with no link (values of 0 or less) keep today's behaviour. It's worth checking how ReinstateClosedTable treats that false, though the test expects it to come through as its Result.

In the POS test that already posts a remote account (pAccNumber=4001) and checks the 125 balance, I dispose the PMS (lPms), then call SdlUtils.SdlCache.ResetAll so no cached remote data hides the outage. Next I call StandalonePOS.Tables.ReinstateClosedTable on lTab with kUser and assert that Result is false and that IsTableClosed still returns true.